The demo scene defines only four unit states: dead, stunned, invisible and immobile. The game needs a fuller set of status effects: slowed, disarmed, stunned, rooted, burned, poisoned and invisible, plus dead. The state list and its French names should be expanded to cover these. Stunned and dead units must still be blocked from moving. The skills and tests that apply stun and invisibility must keep working.

Right now gm.states holds four State entries named "Mort", "Étourdi", "Invisible", "Immobile". States are used as bit flags, so stun is bit 1 and invisible is bit 2. moveHandlerBlockedByAnyStates is 1 << 0 | 1 << 1, which means dead and stunned. I am growing the list to eight: Mort, Ralenti, Désarmé, Étourdi, Enraciné, Brûlé, Empoisonné, Invisible. The bit a state uses comes from its position in the list, so stun moves to bit 3 (value 8) and invisible moves to bit 7 (value 128). The move-blocking mask has to become 1 << 0 | 1 << 3. Otherwise it would block slowed units and let stunned ones walk. deadState stays at 1 << 0 because "Mort" is still first.

Reordering means every hard-coded mask must move with it. The Stunned/Invisible constants used by the skill setup now become 1 << 3 and 1 << 7. The Scenes_Stunned/Scenes_Invisible copies in UnitsWeaponsTests change the same way. I'll leave a comment noting the stun value 8 and the hide value 128 so the coupling is visible. Rooted should probably also block movement at some point, but I'm keeping the mask to dead plus stunned for now. Tests should still show that a stunned unit can't move and that invisible heroes aren't targeted.